Loading an existing SQL Server table's schema does not work well today. Reading column metadata can throw a cast error on the precision value. Columns declared as `decimal` or `real` are not recognised as the right types. A table's primary key is sometimes not found. Regenerated DDL writes `binary` columns with no length, which SQL Server treats as `binary(1)`.

I want schema loading to work on these tables without errors. Numeric types should map correctly, the primary key should be found, and a `binary` column's declared length should survive in the generated column definition.

When the column list is built from the catalog reader, I unbox `reader["PRECISION"]` straight to `short`. Unboxing needs the exact boxed type. The precision value probably comes back as an `int`, so this throws an InvalidCastException for every table. I'll unbox to `int` first and then narrow to `short`. That is consistent with how `LENGTH` is already read as `int`. I'm leaving `SCALE` alone because nothing tells me it comes back as anything other than `short`.

The string-to-SqlDbType mapping handles "numeric" but not "decimal", and it has no case for "real". Those names probably fall through to whatever the default branch does. "decimal" should share the `SqlDbType.Decimal` case with "numeric", and "real" should map to `SqlDbType.Real`, not be folded into Float, so that the type round-trips.

In the unique-key loading, `_pkColumn` can still be null when the columns have already been read. In that case I'll ask `SystemStoredProcedure.ExecuteSpPKeys` for the table's keys and take the first `COLUMN_NAME`. I only accept it if `_columns.Contains` it, then mark that column with `SetPrimaryKeyFlag(true)`. I'm doing this lazily, only when no primary key is known, so a key found elsewhere is never overridden. One edge case: a composite key only gets its first reader row marked. That matches the single `_pkColumn` model, but it is a limitation worth knowing about. The reader is disposed through `using`.

For DDL generation, `Binary` currently gets no length suffix. I'll add it to the Char/NChar branch that appends `(length)`. VarBinary keeps its "max" handling. The comment describing which types take which form of length needs updating to match.

Tests should cover:
- loading a table whose precision comes back as an int, without an exception;
- `decimal` and `real` columns mapping to Decimal and Real;
- a table whose key is only discoverable through the key procedure ending up with `_pkColumn` set and flagged;
- a `binary(16)` column producing `binary(16)` in the generated definition.